Cloud replies carry dates like "2014-05-06T07:08:09". On devices whose current culture uses a non-Gregorian calendar, such as Thai, these dates come out wrong when parsed. Dates from the service should read the same on every device, whatever its regional settings.

The serializer factory in Services.Utils builds a DataContractJsonSerializer with a DateTimeFormat of "yyyy-MM-dd'T'HH:mm:ss". No culture is given. The pattern is therefore probably interpreted with the current culture's format provider, including its calendar. Under th-TH the default calendar is Thai Buddhist, so "2014" is read as a Buddhist-era year and the parsed DateTime lands centuries off. Quoting the literal 'T' doesn't help, because the year itself is the problem.

The wire format is fixed and machine-generated, so I'll pass CultureInfo.InvariantCulture to the DateTimeFormat constructor. I'd rather do that than switch the thread culture around every call, because pinning it once at the serializer covers every ParseJSON caller. For the test, I'll set CurrentCulture to th-TH and parse a MetaDataSerialized with a "modified" field. Then I'll assert Modified equals new DateTime(2014, 5, 6, 7, 8, 9), and restore the culture in a finally block so other tests aren't affected.